In the pro forma purchase order screen (Compras > Pedidos), the payment condition is chosen from a combo box whose values are numbers. The order data, however, treats the condition as free text. When an order is saved and then loaded again by its number, the combo does not come back with the numeric value that was chosen. The payment condition should be stored as a number and read back as one, so that a reopened order shows the same selection it was saved with.

Right now the order-data base class keeps the payment condition as a string field, sCondicionPago. It reads it from the row with Datos.Texto on "condicionpago" and exposes it through a string CondicionPago property. The sibling fields iDiasPlazo and iMoneda are already ints read with Datos.Entero. The form's cmbCondicionPago is an editor set to integer values such as 1. The text value does not match those values on reload, so the selection is lost.

I'm changing the field to an int, iCondicionPago, read with Datos.Entero, and making the CondicionPago property return int. I'm not converting at the UI edge, because that would leave the entity's type disagreeing with the column and with how the neighbouring numeric fields are handled. The setter code in the derived class has to follow. It needs to treat an empty or blank condicionPago as 0 and otherwise use Convert.ToInt32, the same way diasPlazo is handled. The save parameter array has to pass iCondicionPago under "condicion" too. Changing the property's type will break any caller that uses CondicionPago as a string, so I still need to look for those. I also want to check how Datos.Entero treats a null column on older rows; moneda gets an explicit DBNull check, but condicionpago won't.

A test should create an order from a pedido with condition 1 and save it. It should then load the order again through txtNumeroOrdenCompra and assert that cmbCondicionPago reads 1 and that no "Ocurri…" error dialog appeared. The same test can also check that lugarentrega and usuario_creo are stored.